The menu window can't be shut down properly. Every close attempt is cancelled and only hides the window, even when Windows is logging off or shutting down, or the application itself is exiting. This stalls shutdown and keeps the process alive. Only a user clicking close should hide the window. A related fault: if switching the display device is refused, the selected display index still points at the rejected choice. A failure in a background load can also skip the completion handling. All three should behave sensibly.

GMenu_FormClosing saves the settings XML and then always calls Hide and sets e.Cancel to true, whatever the close reason. That is right when the user clicks the close box, because the window is meant to stay resident. But it also cancels closes from Windows shutdown, the task manager, or Application.Exit, so the process refuses to end. I'll keep the save for every close and limit the hide-and-cancel to CloseReason.UserClosing, so other reasons let the form close normally. I'll reword the summary comment to match.

In the display-change handler, G_DisplayIDIndex is set before AsyncHandle runs so the worker reads the new display. If AsyncHandle rejects the job, the name and settings are left alone, but the index stays at the new value. That leaves the index out of step with G_CurDisplayName. I'll record the previous index first and restore it in an else branch. Committing the index only on success isn't an option, because the worker needs it set beforehand.

In the async completion callback, EndInvoke rethrows any exception from the worker. Because it sits first in the outer try, a failed job jumps straight to the outer catch, and the MethodInvoker built after it never runs, so the UI is probably never restored. Wrapping only EndInvoke in its own try that logs through LOG_TAG lets the follow-up still run. Tests should check four things: a user close hides and cancels; a non-user close is not cancelled; a rejected display change leaves the index unchanged; and a throwing worker still runs the completion step.